Searching notes with "any word" lists a note that matches only a later word several times, once under every book, instead of once under the book it belongs to. Note results also cannot be shown highlighted the way book results are. Each note should appear once, under its own book, and carry what is needed to highlight the matched words.

BuildQuery appends the word conditions straight after whatever precedes them, probably the join of notes to books on MJBN. For AllWords the words are joined with AND, which is harmless, but every other mode, OrderMatch included, joins them with OR. Without brackets, SQL binds "join and word0 OR word1" as "(join and word0) OR word1", so a note matching only the second word pairs with every book row. The fix I prefer is to wrap the whole run of word conditions in brackets, rather than changing the operator or reordering clauses. Brackets keep the OR inside the word group for both the WithIhrab branch and the RemoveIhrab one, and AllWords queries mean the same as before. GetParameters needs no change, since the placeholders @Text0 and up stay as they are. The code comment's example should show the brackets too.

Separately, the rows Dapper returns carry no SearchOptions, so the result view cannot highlight them as it does book results. I set each result's SearchOptions to the options passed in before building the list. A test should run the real BuildQuery and GetParameters against an in-memory database with two books and one note that matches only "beta" in an "alpha beta" any-word search. It should assert a single row whose book name is that note's own book.